When a test triggers a dialog or message box that no queued answer expects, the test helper ignores it and the modal window stays open, so the test hangs instead of failing. Such stray windows should be recorded in what was said and dismissed, so the test fails visibly.

Right now m_Timer_Tick in Dialogs walks the open forms and acts only when m_Actions still holds an action, the form is visible and unseen, and the front action accepts it. Once the queue is empty, or when a window appears that no one expects, nothing happens. A modal dialog that pops up then blocks the PerformClick call forever, and the test hangs. I want an unexpected window to show up in Said so the assertion on Said fails with a readable difference. The window should also be closed so the call returns.

I split the condition. I skip hidden or already seen forms first. With an empty queue I close the form. Otherwise I dequeue when Peek accepts it. If it does not, I skip it, because the action may be waiting, as AnswerCheck does while the check is still running. Both the close path and the accept path then share the recording into m_Seen and Said, using msgbox_text when it exists and f.Text otherwise. One gap remains: a window that appears while actions are still queued but that the front action never accepts is still skipped, not closed. A test should show that an extra message box ends the run and that its text appears in Said.